Reusing one products request for a second international enumeration does not collect the product list and the selling-leads list again as the first run does. Each run should collect both lists from the start. International runs also log a bogus count-mismatch error, which should stop.

The start of BeginEnumProducts resets IsInternationEdtion, bStop, AliName and currentPage, but not IsSellingleads. That flag probably turns true once the international run moves from the product list to the selling-leads list. A second run on the same object then starts from the selling-leads stage and misses the product list. I could clear the flag when a run finishes instead. But a run stopped through bStop may never reach that point. Clearing it with the other per-run state at the start covers every case.

On finishing, the code compares ProductInfos.Count with e.ProductCount from the last parsed page. The international lists report -1 there, so every such run logs an error that means nothing. I only compare when ProductCount is at least 0, so a real reported total of 0 is still checked.

A test should fetch the international lists twice on one request object and expect the full 12 + 5 products on the second run.